Cells written to our CSV files do not always read back the same. A cell that contains the separator character is split into extra columns on reading. A cell that holds a literal backslash followed by n, r or t, such as a Windows path like C:\new\table, comes back with a line break or tab in place of those characters. This silently corrupts exported data and anything re-imported from it. Whatever a cell holds, including separators, backslashes and line breaks, should round-trip exactly through writing and reading.

Right now EscapeString turns \n, \r and \t into backslash sequences so each record stays on one line. It leaves backslashes alone and knows nothing about the separator. UnescapeString then runs three plain Replace calls in the other direction. Two things break. The writer joins the escaped cells with Separator, so any separator inside a cell becomes a column boundary when the line is split again. And because a literal backslash is indistinguishable from the start of an escape, text like "\new" is turned into a line break on reading. The doc comment even admits this.

The fix is to make the escaping reversible. EscapeString doubles backslashes first, then encodes the control characters, and finally replaces the separator with a \s sequence. That last step needs the separator, so both methods take an optional separator parameter, and the three call sites in the read and write paths pass Separator. Chained Replace calls cannot undo this correctly, because an escaped backslash followed by n would be decoded twice. So unescaping becomes a single regex pass over a backslash followed by one of \, n, r, t or s. Each match is decoded exactly once and the scan continues after it. I could have quoted cells the usual CSV way, but that means writing a real tokenizer for the split. Keeping every cell on one line with no raw separator lets the existing line-and-split reading stay as it is.

Some edge cases to handle. With no separator given, \s is returned unchanged, so callers that never pass one keep the old behaviour for it. Unknown sequences such as \x are not matched and pass through as written, and so does a trailing lone backslash. Files written by the old code still read mostly the same, but a literal \\ or \s in them will now decode differently. A literal backslash followed by n in an old file still reads as a line break, as it did before. A separator that itself contains a backslash or overlaps \s would interfere with this scheme. The separator is probably a simple character like ';', but I should check what values Separator can take.

The test should write a row through CsvFile.OpenWrite and read it back with OpenRead. The row should hold a cell containing the separator (probably ';'), a path like C:\new\table, and a CRLF line break, and the test should assert the read cells equal the written ones.